The per-discipline production-day estimate for programming includes the game's beta test days, while the graphics and sound estimates do not. Programming should be reported without the beta test. Only the overall estimate should add it, so the disciplines compare fairly and the total is not inflated.

Right now the programming branch of the production-days calculation computes platform time plus the technology share, applies `work_multiplier`, and then adds `_game.BetaTest`. The comment there says the programming result and the overall result both add it. The overall figure is supposed to be the longest discipline plus the beta test. So when programming is the longest discipline, the beta test probably gets counted twice in the total, and it also makes programming look longer than it is next to graphics and sound. I'll still check how the overall branch combines the disciplines.

The fix is to drop `_game.BetaTest` from the programming return and keep it in the overall path only. The empty case changes too: when `fWork_Files[0]` is 0 the base is 0, and the return will be exactly 0 with no beta days. I'll update the comment too. A test should pin down that with 4 programmers the programming estimate and the overall estimate differ by exactly `BetaTest`. It should also cover zero programmers, where the divisor falls back to 1.